The message-buffer code in the serial port test tool carries dead clutter that makes it harder to read and produces compiler warnings. A local repetition counter is declared in the initialisation routine and never used. In three places a temporary string is set to a blank value and then immediately overwritten with the divider line. Tidy this up so that the output stays exactly the same.

The initialisation routine declares `UInt32 i2CRepetitions = 1` as a local and never reads it, so it is dead code and probably the source of an unused-variable warning. The trigger-divider logic has the same pattern in three spots: the two branches that check `trigEventFlg` and `trigChar()`. Each assigns `ss = " "`, then sets `ss` to the underscore divider followed by "\r\n\r\n", then uses `ss` once. The first assignment never matters, and the temporary adds nothing.

I will drop the unused local and, in each of the three spots, put the divider literal straight into the assignment to `messBuffAccumulate`. In `trigChar()` the expression still prepends the divider, then '*', then the existing accumulated text, and `trigEventFlg` is still set to true. Behaviour has to match byte for byte, so the literal must be copied exactly, with the same number of underscores and the same line endings. The divider text now appears three times. A shared constant would remove that, but I am keeping this tidy-up minimal. I should still check that `i2CRepetitions` is not also a field name that the local was shadowing. A test should compare the buffer after a trigger event, and after the next start or stop, against the output before the change.